Loading a single gallery crashes when the gallery has no category: the left join returns NULL for the category columns and the code fails trying to read them. The gallery should load with an empty parent category instead. Separately, the "libraries near a location" search does not work. Its SQL calls a radians function by a name SQL Server doesn't recognise. It ignores the configured object owner prefix that other queries use. It can also compute a truncated longitude window for small radii. The proximity search should run and return libraries within the requested miles.

When a gallery is read, the data reader row comes from a query that left-joins the category. The code casts dr["CategoryID"] straight to int and reads dr["Title"] and dr["Description"] into oCategory. For a gallery with no category, CategoryID is DBNull, so the cast throws and the whole load fails. "Title" and "Description" are also ambiguous here, because the gallery itself has fields with those meanings. The category values should come from the category-specific column aliases, CategoryTitle and CategoryDecription. I need to confirm those exact alias spellings in the SELECT, since the reader lookup fails if they don't match character for character.

The fix is to test dr["CategoryID"] against DBNull.Value and fill oCategory only when a category exists. When there is no category, oCategory stays a fresh default object, and oGallery.ParentCategory is still assigned afterward as before. I prefer this to making the category nullable or changing the join. Callers already expect a ParentCategory object, and this keeps that contract. A test should load a gallery with no category and a gallery with one. The first should return normally with default category fields. The second should carry the right CategoryID, title and description, not the gallery's own title.

The proximity query has several separate problems. It calls RADIAN, but the SQL Server function is RADIANS. The lower-case radians used in the latitude bounds already shows the correct name. The table is referenced without _ownerName, unlike the module's other data access, so it fails on installs with a non-default owner or prefix. I build the FROM clause with " + _ownerName + @" the same way elsewhere. The longitude window divides @MilesRadius by the literal 69. If @MilesRadius is bound as an integer, that is integer division, and the window collapses to zero for radii under 69 miles. Writing 69.0 forces decimal arithmetic.

The distance expression appears twice, once in the select list and once in the WHERE clause, so both copies need the same correction. A test should place a library a few miles from a query point and check that it is returned with a plausible Distance for a small radius. It should also check that libraries with NULL or zero coordinates stay excluded.